Several backend test classes each carry their own copy of the same code that opens a test-database connection as SYSADM, binds values as :p0, :p1, … and runs a statement or query. Keeping these copies in step is error-prone. The tests should share one place for this.

In this test class, Sql builds a DatabaseEngine against TestDb.Name with the SYSADM credentials, connects, binds each value as "p" + i and then branches on whether the text starts with "select". If it does, Sql calls Command.ExecuteScalar; otherwise it calls ExecuteNonQuery. LormeMexCommonTests and another test class hold near-identical Run and Scalar helpers. I am moving the connection and binding logic into TestDb as Run and Scalar over one private Execute. The other classes then import it with using static.

Here I keep Sql as a thin wrapper rather than rewriting every call site. It forwards to TestDb.Scalar or TestDb.Run with the same "select" prefix test, so the check stays case-sensitive and SELECT in capitals still goes down the non-query path, as it does today. Run casts the result to int. Sql returns object, so the row count comes back boxed, as before. A test should confirm that a select via Sql still returns the first value and an insert still returns the row count.